The main menu footer draws the wrong button glyph: it uses a texture that does not match the X button prompt players are meant to press. The screen manager needs to load and release an X-button texture alongside its other shared textures so menus can show it. Screens also need a way to open the purchase prompt from a button press without stacking copies, because holding the button fires every frame and today opens a new prompt each time. GameplayScreen also needs a build setting to decide whether to load its content.

The screen manager, FeatureFlags, keeps shared textures as public fields such as CursorTexture, IconTexture and ButtonTexture. It loads them from content in its load method and sets them to null in its unload method. ShowTrialScreen builds a TrialScreen, gives it this manager and adds it with no other check. A caller that fires on every frame while a button is held will push a new prompt each frame. The main menu footer currently draws LTexture where it should draw the X glyph.

I will add a ButtonXTexture field, load it from "ButtonX" next to the other HUD textures, and clear it beside them on unload, so its lifetime matches theirs. MainMenuScreen then draws it in place of LTexture. For the prompt I add a small wrapper that calls ShowTrialScreen only when ContainsScreenOfType(typeof(TrialScreen)) is false. I am not changing ShowTrialScreen itself, because other callers may rely on it always adding a screen. I still need to check whether ContainsScreenOfType counts a prompt that is transitioning off. If it does, a held button would not reopen the prompt until that prompt is fully removed, which seems acceptable. I also add a compile-time constant, IsCreatorsClubBuild, which GameplayScreen reads to decide whether to load its content, plus the Avoider using that the other screens now share.

A test should hold the button for several frames and assert that exactly one TrialScreen is on the stack. After that prompt closes, a new press should open a fresh one. Another test should confirm ButtonXTexture is non-null after load and null after unload.